The EWA requirements screen still goes back to the dashboard with the NavigationLink.ClearSubMenu mode, which no longer fits how the app navigates. Back and continue should return to the dashboard as a root destination, the same way other dashboard returns do. Mismatched modes leave the navigation stack in an inconsistent state.

In EWARequirementsViewModel, ExecuteGoBackCommandAsync navigates to "Dashboard" with NavigationLink.ClearSubMenu, and ExecuteContinueCommandAsync just calls the back command. The navigation modes are being reworked around Simple and Root. One SalaryAdvance screen already returns to the dashboard with NavigationLink.Root and the other is moving to Root from CloseGoBack, the EWA summary screen's forward steps are moving to Simple, and ViewModelBase now defaults to Simple. So ClearSubMenu on this screen is the odd one out. Dashboard is a leaving point, so Root is the right mode, not Simple. ViewModelBase also forces root handling for root destination keys, which probably makes Root the honest choice here anyway. I'm also fully qualifying the base class as BelteZo.Base.ViewModels.ViewModelBase, because "Base" on its own is probably ambiguous inside BelteZo.Core.Modules.

Continue goes through the same method, so both buttons change together. A test should check that back and continue both request "Dashboard" with Root. Other EWA screens that still use ClearSubMenu need a look too.